When the self-employed taxpayer edit object is loaded from the PgSql database, its nested private person is not loaded through the data portal like other business objects. The nested private person should be fetched through the normal portal mechanism so that it follows the same loading path.

In the fetch for SelfEmployedTaxPayerEdit, most properties are loaded straight from the dto. PrivatePersonProperty is filled by calling the static factory PrivatePersonEdit.Fetch on dto.B2NPrivatePerson. That call probably skips the portal's child or factory routing, or that static method is being removed or changed elsewhere. I will call DataPortal.Fetch<PrivatePersonEdit>(dto.B2NPrivatePerson) instead, so the person's construction goes through whatever factory is registered for PrivatePersonEdit.

I still need to check a few things. There must be a fetch handler for PrivatePersonEdit that accepts the type of the B2NPrivatePerson dto as its criteria. I also need to confirm whether the child should be fetched as a child object rather than a root, since that affects how the parent's dirty and child tracking behave.

A test should fetch a taxpayer and assert that PrivatePerson is populated and matches the person's SubjectId.